The artwork resolver reads and writes five media-folder settings on the wrong shared state class. These are the per-entry artwork root, the cabinet image folder, the MAME and Daphne snap-video folders, and the remembered last media folder. Those values belong with the rest of the artwork-related state the helper code exposes. As a result, cabinet art, per-entry art and snap videos are not found from the configured folders, and the last media folder does not carry over between lookups. The resolver should use the shared location for all five, so artwork and snap videos resolve from the folders the front end actually configures.

At the moment ArtworkResolver takes five folder strings from AppState. `bl` is read into `mediaFolder` when a previous result is restored and written back at the end unless `clearResult` is set. `cw` is the root for per-entry art when `AppState2.sx` is 1, 3 or 5. `cz` becomes `imageFolder` for the "cabinet" type. `by` is the MAME snap-video folder, probed for `entry.d` and then `entry.o` with `mp4Ext`. `bz` is the Daphne snap-video folder. Next to them the resolver already pulls plenty from AppState2 (`pn`, `po`, `sx`, `ke`), so these five are the odd ones out.

The helper pieces that build up the shared state put these five names on AppState2 as plain strings, each defaulting to "". They are described there as the artwork lookup's media folders, with `bl` being its last result. The AppState piece on the helper side only carries the config store and registry object. So the resolver is pointing at a home the helpers do not give these fields, and probably not the one the rest of the front end fills in. I want a single owner for them, so I'll switch the resolver's reads and writes of these five to AppState2 and not add matching fields to AppState. Two copies with the same name would be worse: one side would set a folder and the other would keep reading a stale value.

The move has to cover only these five. `bk`, `bp`, `ch`, `bo` and `cv` stay on AppState. This matters most for `cv`. The snap-video branch runs only when `imageFolder` still equals `AppState.cv`, the default image folder. With `cz` read from AppState2 and `cv` still from AppState, choosing "cabinet" moves `imageFolder` away from the default, and snaps stay skipped as before. The `bl` round trip also needs care. The restore near the top and the write-back in the final block must both use AppState2. If I change only one, the last media folder is written to one place and read from another.

The empty defaults fit the existing guards. The `cw`, `by` and `bz` uses sit behind `TextCompare.a(x, "", false) != 0`, and TextCompare treats null and "" as equal. An unset folder therefore skips the per-entry art loop, the MAME snap probe and the Daphne snap probe rather than building paths like "\name". The string concatenations for `art` and the snap paths change only in where the folder prefix comes from. The order of attempts, the `forcePng`, `useWheel` and `useTitle` conditions, and the `AppState.bo` gate are unchanged.

Whatever loads these folders from settings, and any code outside this file that reads them, also has to use AppState2. I still need to search the project for remaining AppState.bl, cw, cz, by and bz references, because any leftover would break the build or leave a folder that is never set.

A test should pin several behaviours. Setting AppState2.by to a folder containing `entry.d` + ".mp4" must give that path with `isSnapVideo` set. The same should hold for bz with a "[DAPHNE]" entry. Leaving either folder empty must skip the probe. Choosing the cabinet type must pick AppState2.cz. A lookup without `clearResult` must leave its media folder in AppState2.bl, and the next lookup's restore must read it back from there.